The post-processor program sheet output for NX12 writes its header, body and tail through three output streams, and each encodes its text with the machine's default code page. Output therefore depends on the system locale. Non-ASCII text such as Chinese comments can come out garbled on other machines or tools. All written sections should consistently produce UTF-8 output.

Each of the three write paths (fs1f for the header, fs2f for the body, fs3f for the tail) builds a line from context plus StringTable.GetString(9150). It then turns that line into bytes with Encoding.Default before calling Write. Encoding.Default follows the current system code page, so the same program sheet produces different bytes on a Chinese-locale machine than on an English one. Any reader expecting a fixed encoding will mis-decode non-ASCII characters. The fix is to encode all three writes with Encoding.UTF8 so the sections agree with each other and with any consumer. Changing only one stream would mix encodings in the output, so all three must change together.

The regex matching, markCount counting and the order of writing before substitution all work on strings, so they are unaffected. I still need to check how the input reader sr is opened. If it decodes with the default code page, that is a separate concern, but it should be confirmed. Something probably reads these files back, and it should also read UTF-8. Encoding.UTF8's GetBytes emits no BOM, which is probably fine but worth noting. A test should write a line with Chinese characters and check that the file bytes decode correctly as UTF-8 in all three sections.